When the list finishes loading with nothing selected, the highlighted row is often not the one at the top, because the rows get re-sorted after the selection is made. Also, clicking a column header never raises the ColumnClick event to outside handlers. Both should behave as expected.

Today EndListRead handles the unselected case first, marking Items[0] as selected while the rows are still in the unsorted order they were read in. Only after that does it reinstall ListViewItemSorter with _ItemComparer, which re-sorts the rows. The row that was first at read time ends up somewhere else, and the selection moves with it. The fix is to reinstall the sorter at the very start of EndListRead. Then Items[0] is the real top row when it is selected, and the colour pass that follows still runs on sorted rows. I'm moving the sorter rather than hunting for the visible top row after sorting, because that keeps the existing simple Items[0] logic correct. The empty-list case is probably still covered by the guard around Items[0]. A test should load rows out of order with selected false and check that the selected item is the first row in sorted order.

Separately, OnColumnClick overrides the base method without calling it. Because of that, any handler subscribed to ColumnClick never fires. I'll call base.OnColumnClick(e) first thing, before the early return for a null _ItemComparer, so subscribers are notified even when no sort happens. A test should attach a ColumnClick handler and confirm it runs both with and without a comparer set.